The enemy shooting scripts each keep a private integer called `num`, set to -1, which multiplies the force on every spawned bullet. The name says nothing about its purpose: it is the sign that sends bullets toward the left of the shooter along its right axis. Anyone reading `num * transform.right * speed` has to stop and work out what it means. I'd like the field in the boss shot script, and in the matching enemy shot scripts, renamed so the code shows it controls firing direction. Bullet behaviour must stay exactly the same.

In enemy04_shot the private field `num` is -1. Every bullet's force multiplies by it: the single normal shot, and each of the three bullets in the powered-up volley. The doc comment above the field already says it sends bullets along the negative right axis, toward the boss's left. The name just doesn't carry that meaning, so the sign has to be looked up every time. The same unclear name and the same role appear in enemy05_shot, where it sets the force for both bullet types. It also appears in enemy_shot, where a Japanese comment calls it slash-direction control and it applies to the single shot and the three-bullet spread.

I'll rename the field to `direction` and keep its type, its value and its private access. The code does offer another route: drop the field and negate `transform.right`, or use `-transform.right` inline. That would scatter the sign across every call and lose the one place that documents it. It would also make a later flip, such as facing the other way, harder to do. A field with a clear name keeps that single place to change. I'm also not turning it into a serialized public field, because that would add inspector state for no present need.

Because the field is private, renaming it should not affect any scene or prefab data. I'll still check that nothing else in the project refers to `num` on these classes, for example through reflection or string lookups. Every use inside each file has to change together: in enemy04_shot that means the normal shot and the upper, middle and lower bullets of the powered shot. The middle bullet has a -0.1f x offset, and the outer bullets add or subtract `new Vector3(0.5f, PowShot, 0)` from the right axis. All of that stays exactly as it is.

Nothing should change at runtime. The useful check is that each spawned bullet's Rigidbody gets the same force vector as before. That means bullets still move toward negative right at `normalBulletSpeed`, and at `normalBulletSpeedPowerUp` for powered shots, with the same vertical spread. A quick play-through of each enemy's normal and powered-up firing should confirm it.